Several forms each carry their own private copy of the same small helpers for running a parameterized query or command against the main database. The copies are identical and drift-prone. One shared implementation should serve every form, with no change in behaviour for callers.

Right now this form, like form86, form68 and Form61, defines a private Qry that fills a DataTable named "CustTbl" through an OleDbDataAdapter on SqlProviderStr, binding each ParamArray value to the "?" marks in order. It also defines a private Exe that opens a connection and runs ExecuteNonQuery with the same binding. Form47, Form56 and Form37 carry only Qry. The bodies are identical everywhere, so any fix to one has to be made in every copy.

I'll put public Qry and Exe into a Partial Module Module1. Callers such as FillList keep calling Qry unqualified, and module members resolve without qualification. Removing the private copies is required, not just tidy: a form-level member of the same name would shadow the module one. Other forms may still hold their own copies, so that needs a look. The bodies stay the same, including the "CustTbl" table name and the lack of Using blocks. A test should check that FillList still fills DGV1 and that positional "?" binding keeps its order.